When a document's grid is loaded from the database, rows whose stored numbers skip a value come out wrong. The cells of such a row can be scattered over several rows, or can sit at the wrong row index. Every stored cell should land in the row its stored row number names, so grids read back exactly as they were saved.

Today the grid query sorts by fROW, fCOL. The loop assumes row numbers count up from 0 without gaps. When r is at or past result.Count it adds exactly one new row; otherwise it reuses result[r]. With rows 0 and 2 stored, the first cell of row 2 creates index 1. The next cell of row 2 still has r >= Count, so it creates yet another row. One stored row is split across several rows, and the indexes no longer match the stored numbers.

I'll make the loop create rows until index r exists, then always use result[r]. Each cell then goes to its own row, and gaps become empty rows made by CreateRow. Because placement no longer depends on rows arriving in order, sorting by fROW is unnecessary, and I'll sort by fCOL only. A test should load a grid with a gap in its row numbers. It should check that all cells of one stored row stay together at index r, that the gap row is empty, and that rows read out of order still land in their own rows.